The calculator class and the field that holds it have confusing names. The class is called Forml, which reads like a typo, and each form refers to its instance as `form`. In a Windows Forms project that looks like a reference to a window, not to the set of area, diameter, layer and material formulas. Anyone reading a handler such as the cone, ellipse or tape area calculation has to check what `form` is. The names should say plainly that these are calculation formulas. Every calculation and report must give exactly the same results as before.

In this file every calculation handler calls through a field named `form`: `form.Ploshad` for pipe area, `form.DLayers` and `form.Layers` for the layer count, `form.OutDiametrRez` and `form.diametr` for diameters, and a family of area methods. These cover cylinders, tape and cover, the ellipse, sphere and flat head, cones at 60°, 90°, 120° and 140°, and the tape and wrap totals `AreaLenta` and `AreaObertka`. The field is declared elsewhere as `private Forml form = new Forml();`, with the comment "Формулы расчёта" above it. The class is probably shared across the form's partial files, since the report code and the Method_1 and Common_Area handlers use the same `form` identifier.

The problem is naming. `Forml` is an unclear name, and the comment above the field shows it is meant to be the formulas. `form` inside a Form subclass looks like `this` or some other window, so a line like `form.AreaFlat(...)` reads as if it calls a method on a form. I want the class renamed to `Formulas` and the field to `formulas`, so each call site says what it is.

I considered making the class static and calling `Formulas.Ploshad(...)` directly, because the instance seems to carry no state that matters to these handlers. That would be a larger change, and I have not checked whether any method depends on instance members, so that still needs a look. A plain rename keeps construction and behaviour identical and only touches identifiers. I will also leave `Sqlm`, the label texts, and the mixed `/ 1000` versus `/ 1000.0` divisions as they are. They behave the same on a double dividend, and changing them is outside this task.

The rename has to be complete, or the build breaks. That means the class declaration in its own file, which I will rename to match, and the field declaration with its initializer. It also covers every use: the handlers here, the `Method_1`, `diametr`, `Ploshad` and `Common_Area` calls in the pipe area handlers, the three `Kol_Mat` calls in the paint, enamel and primer report sections, and the `Ploshad` and `diametr` calls in the report text builder. Anything else that refers to `Forml` by name, such as project file entries, needs checking too. A local named `e` is already declared inside some handlers, which C# allows only because their event argument has another name. I will not touch that, but I must not introduce `formulas` anywhere it could collide with a local.

The edge cases are about keeping behaviour, not changing it. The diameter branch that picks the wider roll when `d >= 1000` must still get the same value from `formulas.diametr`. The `Convert.ToDouble(sloi) > 1` guard before `DLayers` stays as it is. The `FormatException` catches around these handlers stay, and the layer count is still built from the same text boxes. Since no argument or expression changes apart from the receiver name, results should match exactly.

For testing, the main check is that the solution compiles with no remaining reference to `Forml` or the old field. After that, a few known inputs should pin down unchanged output. The pipe area is the `Ploshad` result divided by 1000 and rounded to three decimals. A diameter below and at 1000 should select the two roll indices. One cone, ellipse and flat head area each should go into `textBox10`. The material quantity in `textBox4` should still multiply consumption over 1000 by pipe area and by the layer count. Those cases would catch any call that ended up on the wrong method during the rename.